Several upload pages each carry their own inline or private check that an uploaded file really decodes as an image. The copies differ slightly, for example in which exceptions they catch. Every page should run the same check and show the same message when a file is not a valid image, so the behaviour stays consistent and is easier to maintain.

In this upload handler, after the size check, the code decodes the posted stream with System.Drawing.Image.FromStream and disposes the result. On ArgumentException it shows "您上传的文件不是有效的图片！" and returns. Then it rewinds InputStream.Position to 0 so that SaveFileUseVirtualName can read the file from the start. Other handlers repeat the same pattern. Some use a try/finally and catch every Exception, and some keep a private helper such as IsRealImage or IsImageStream.

I'm replacing the inline block with one call to the shared IsImageStream on the base class. It catches ArgumentException and rewinds the stream in its finally block, which matches what this page does now. I'm not using the stricter IsRealImage here, because it also requires the file extension to match the decoded format, and this page never checked that. Behaviour stays the same: an invalid image gives the same message and an early return, and a valid image leaves the stream at position 0 before it is saved. A test should pin down both cases, an invalid file rejected with that message and a valid image saved intact after the check.